The product/service master screen has no automated coverage. We need a test showing that a new product or service can be entered, including its ITC and GST product category picked from their selection lists, and saved with the right values. Reopening it by number must bring back the formatted rate and the full category names, and deleting it must empty the table. This screen is used for GST billing, so a silent regression in these fields would be costly.

The master-screen test class already drives other forms through Main with helpers such as NewDatabases, OpenForm, Type, Press, PickOne, Settle, Rows and WhenIdle. So far nothing exercises PmsproductserveMaster. I want one test that covers the whole round trip. The screen is opened via pmsShowProductServeMaster, and the first serial in txtSno should be "1". I type the name, rate and HSN, then pick "ITC N" and "NIL" from the popup lists by pressing Enter in txtItc and txtpcat. After BtnAccept, the test queries ProductServe in PMS10.accdb and checks itemname, rate, prodpack, itc and gstprodcategory. The choices should be stored as codes, which I expect to be "2" and "2", and the form should advance to serial "2".

For the read-back, I set txtSno to "1" and check that the form fills itself in. The rate should show with two decimals as "25.50", and the codes should come back as "ITC NOT ELIGIBLE" and "NIL RATED". This pins down how the codes map both ways. BtnDelete should then leave the table empty, which I verify with a fresh select.

The tricky part is closing the form. Under Mono, closing validates every box. The now-empty ITC box probably opens its Sk_FrmSelectionJK list, which would block the test. So before calling Close I queue a WhenIdle action that presses Escape on that list's MSHFlexGrid1. A comment records why. Each Settle after a button click lets pending messages run before I read the database.